When a player signs up with the "save ID and password" toggle on, the next time the game starts the title screen does not fill in the saved ID and password. The saved login should come back on the next start, as the toggle promises.

When the completion dialog's OK fires in the DIALOG phase with the save toggle on, MenuStateCreateAccount joins the ID and password as "id,password" and passes it through StringEncrypter.EncryptString. It Base64-encodes the result and stores it under SAVE_ENCRYPT_ID_PASS. The title screen reads that same PlayerPrefs key back with its own ID_PASS_ENCRYPT_KEY and ID_PASS_ENCRYPT_IV. Sign-up encrypts with a different key and salt pair, so the title can't recover the string, and the fields stay empty. The simplest fix is to encrypt with the same key and IV values the title uses. Those fields are private static on MenuStateTitle, so I repeat the values here instead of reaching across. Moving them into a shared place would be tidier, but that is a larger change than this bug needs.

A test should drive the DIALOG phase with the toggle on, click OK on the dialog, and then decrypt the stored value using MenuStateTitle's own fields. It should get "player01,pass1234" back. That way the two sides can't silently drift apart again.